The hot-key settings expose the profiles offered for the profile tasks through a static field with the terse name `PList`. Readers have to look up its declaration to see what it holds. It should carry a descriptive name so call sites explain themselves.

`HotKeyInfo.PList` is a public static list of `MeltazoAppSavedProfileInfo`, documented as the profiles the hot-key dialog offers for the profile tasks. `ConfigureScoutHotKey` fills it from `MalProfileMgr.GetProfileList()` when a manager exists, then opens `HotKeyDialog`. The dialog iterates the list to populate its profile combo box. The name says nothing on its own. The doc comment above `ConfigureScoutHotKey` repeats the old name, so it has to follow too. I am renaming to `ProfileList` rather than wrapping it in a property, because the behaviour should stay exactly the same.

The field is public, so every reference across the project must move together: the declaration, the assignment here, the dialog's foreach, and any other readers. I still need to search for those, including comments and strings. The compiler catches missed code references but not stale comments. Nothing should change at runtime. A check that opening the dialog still lists the saved profiles, plus the empty first entry, is enough.